Under Mono, while a sync run creates cloud folders, the View Log pane stops updating, and a cloud error box shown from the run's background thread can hang the window. Cloud messages should appear on the main window, and the log should keep flowing during runs.

Right now the pane's flush loop in this utility runs only while Monitor.TryEnter on SyncLogging.PaneLock succeeds. It takes the lock for each append and releases it in a finally. The run's thread holds that lock around its CloudWrap folder call. That call is passed a null form, so any box it raises is shown on the run's pool thread, where it can take the X events that the pane's scroll waits for. The lock keeps the two apart. The cost is that the log freezes for the whole cloud call, and ProcessAll has to restore the SynchronizationContext that the box leaves behind.

The better fix is to show those boxes on the window's own thread. I will pass Globals.frm_Main into CreateCloudWrap, with MainForm implementing the receiver interface, and route the cloud messages through displayMessageBox. Once the run's thread never shows a box, PaneLock has no purpose. I can drop its TryEnter from the loop condition and the Exit from the finally. The loop is then bounded only by the pending count and the 100 ms budget. The catch's break must still leave the failed entry first.

Some things still need a look. I need to confirm that displayMessageBox really marshals onto the window's thread. I also need to check that frm_Main is set before any run can start. A test should run a plan that makes cloud folders under Mono and forces an error box. The log should keep appending, and the window should not hang.